The PlayerData class is hard to read and easy to break. The fate-sand amount is stored in a field named after an old currency. The SSR card is checked with a bare 5. Several parameters carry typos or placeholder names. A string field called Time hides UnityEngine.Time for the whole class. I want these names cleaned up so the code says what it means and Unity's Time can be used normally in the class. Behaviour must not change, and existing player saves and stored preferences must still load exactly as they do today.

The class keeps a private float, tempRmoney, behind the public tempFatesand property. That field is written and read through ES2 under the key "tempRmoney", and the SSR branch of the draw adds to it. I want to rename it to _tempFatesand so the backing field matches its property. The ES2 key string has to stay "tempRmoney", though. Renaming the key would make every existing save read back under a name it never wrote. So only the C# identifier changes, and the save and load calls keep the literal key. Because the field is private, the only references are in this class, and the compiler will catch any I miss.

The draw code compares cardID to 5, and the death path passes inv.getCount(5) into writeHistory. Both mean "the SSR card". I'd rather use (int)ListMgr.eCardsIndex.SSR than add a local constant, because the enum already names card indices and a second definition could drift from it. The key thing to check is that eCardsIndex.SSR really has the value 5. If it doesn't, the SSR count, the fate reward and the history record would all silently change. I still need to confirm that in ListMgr before relying on it.

A few smaller readability fixes come along with this. In the chance-string loop, the (float) cast on total is redundant. The numerator is already cast to float, so the division happens in float either way and the "F2" output stays the same. In increaseCardWeight I'm renaming value1 to value. The weight floors and the else-if cascade stay as they are, including the existing behaviour that the offset uses the full value even when the weight was clamped at 0. In SaveTime and SaveLocalTimeType, timeTYpe becomes timeType.

The bigger naming issue is the string field Time. The comment in SaveTime admits that it shadows UnityEngine.Time, so any future use of Time.deltaTime or similar in this class would resolve to the string and fail to compile. I'll rename the three key fields to m_Time, m_LocalTime and m_TimeType, which matches the m_ prefix that m_TimeTYpe already hinted at. Once the shadowing is gone, the comment can go too. As with the ES2 key, the literal values "TIME", "LOCALTIME" and "TIMETYPE" must not change, or GetTimeData would reset to 120, GetSaveLocalTime would fall back to "0", and GetSaveTimeType would fall back to alr for every existing player.

The parameter renames are on public methods. They only break callers that pass named arguments such as value1: or timeTYpe:. I should search for those, though positional calls are probably the norm. The public property tempFatesand keeps its name, so outside readers are unaffected.

For verification, a test should write PlayerData with a known tempFatesand, reload it, and check that the value survives under the "tempRmoney" key. Ideally it should also load a save made before the rename. The PlayerPrefs getters should return values stored under the old key strings. A forced SSR draw should still bump GData.ssrCount and add earnMoney / 10 to both the temp value and GData. Finally, the chance strings for a fixed weight table should come out exactly as before.